Language, help and media packs are not yet discovered from the resource folders. The wanted behaviour is that each locale-named subfolder of a resource type that holds files becomes a pack for that locale. Empty folders and folders whose names are not locales, such as "images" or "CVS", are skipped. The first pack found for a locale is kept. Without this, the wizard cannot offer the languages a site ships.

The class already has getDirsFromPath and getFilesFromPath for a ResourceLocation and resource type, and buildLanguagePack to turn a folder into a pack. Nothing yet walks the folders of a type and records the packs. I will add findResourcePacks. It picks the target map from the resource type: helpPacks for HELP_PACK, mediaPacks for MEDIA_PACK, and languagePacks for anything else. It lists the subfolders and skips any folder for which getFilesFromPath returns no files.

For folder names that are not locales, I rely on buildLanguagePack rejecting them with a RuntimeException, probably LanguagePackException, and I catch that quietly rather than checking names twice. I put a pack only if its locale is not in the map already. That way, when it is called for PRIVATE before CENTRAL (I still need to check the caller's order), the site's own packs win. Tests should cover an empty folder, an "images" folder, a duplicate locale across locations, and which map each type fills.